When the live capture device fails to open, or rejects the capture filter, the sniffer loses track of it. The device stays open with our packet handler still attached, and a later retry can attach the handler twice. A failed start should leave nothing behind.

Right now, when `_device` is null, the code first subscribes `OnPacketArrival` on the device, then calls `device.Open`, then sets `device.Filter`. Only after all of that does it store the device in `_device`. If `Open` or the filter assignment throws, `_device` is still null. The pass's `CloseDevice`, which goes through `CloseDeviceLocked`, then has nothing to close. The handler is never detached, and a device that opened but failed on the filter stays open. That breaks the comment's promise that a reopened device never gets the handler twice.

I will store the device right after subscribing the handler, before `Open`. That way the existing cleanup path owns it from the first step that can fail, and I don't need a separate try/catch here. I still need to check that `CloseDeviceLocked` copes with a device whose `Open` never succeeded. `_filter` and `DeviceDescription` are still set only after success.

A test should make `Open`, and separately the filter, throw. It should then check that the device is closed, the handler is detached, and a retry subscribes the handler only once.